A host that implements the custom or RMS security callback can say, through GetCipher and GetEncryptKey, that the engine should encrypt with its own cipher (for example AES) using a key the host supplies. Today those answers are ignored: the engine never asks for them, so every object is still passed to the host's EncryptData even when the host names a standard cipher. Hosts that only want to supply a key are forced to write and run their own cipher. The engine should honour the cipher and key the host returns.

The managed director class for CustomSecurityCallback creates twelve delegates, swigDelegate0 through swigDelegate11. Each forwards a native virtual call to the host's ICustomSecurityCallback through SwigHost() and SwigObject(context, false). It then hands them all to CustomSecurityCallback_director_connect. The delegates cover IsOwner, GetDecryptedSize, the decryptor calls, GetEncryptedSize and EncryptData, among others. None of them reaches GetCipher or GetEncryptKey, even though the host interface declares both. The test host already implements them, returning e_CipherNone and an empty string. Because nothing routes these calls to managed code, the native side never hears the host's choice. It presumably falls back to its default behaviour, which keeps calling the host's EncryptData for every object.

The fix is to add two director methods. SwigDirectorGetCipher returns the host's CipherType cast to int. SwigDirectorGetEncryptKey returns the host's string, and its delegate carries a return attribute that marshals the string as LPWStr, so native code gets a wide string. I give the new delegates the next free numbers, 12 and 13, and do not renumber the existing ones, which keeps every other delegate type stable. Their position in the argument list is what matters. The native director_connect probably expects its callbacks in the order of the C++ virtuals, and there GetCipher and GetEncryptKey sit between IsOwner and GetDecryptedSize. So I pass swigDelegate12 and swigDelegate13 right after swigDelegate5, and place the private methods in the same spot in the class. If I simply appended them at the end, every callback after IsOwner would bind to the wrong slot.

This cannot stand alone. The P/Invoke declaration of CustomSecurityCallback_director_connect in SecurityModulePINVOKE must take fourteen delegates in this order. The native director class must store the two new callbacks and override GetCipher and GetEncryptKey to call them. The MarshalAs attribute is written unqualified while the rest of the file spells types out with global::, so I still need to check that System.Runtime.InteropServices is imported here.

There are edge cases to consider. A host may return null from GetEncryptKey. That marshals as a null pointer, and the native override should probably treat it like an empty key rather than dereference it. A host returning e_CipherNone must keep the current path, with EncryptData still called per object. The cast to int assumes the managed CipherType values match the native enum, which is worth a quick check. Both new methods pass context with false, the same way the existing directors do.

The test should pin down both outcomes. For the custom handler, the host keeps e_CipherNone, and its Encrypted count must still be at least 2. For the RMS handler, the host sets Cipher to e_CipherAES and supplies a non-empty key ("host key " plus its key byte). Its Encrypted count must then be exactly 0, because the engine does the encryption. The resulting documents should still open and decrypt correctly through the existing decryptor path.